Sending a formalized document duplicates checks that the rest of the client already performs elsewhere. These are the ИдФайл-vs-file-name check and the rule that a physical-person certificate requires an МЧД. Document sending should apply the same validation and МЧД rules as receipts and structured documents, so the behaviour stays consistent in one place.

Right now the document-sending code compares head.IdFile against the file name without extension, case-insensitively, and throws its own ClientException on a mismatch. After signing, it repeats the certificate logic: if crypto.IsFizikCertificate(set) is true it takes set.Mchd and throws when that is empty, otherwise mchd stays null. The receipt-sending code in Notification has the same МЧД logic inline. I'm pulling that into a Notification.Mchd() method that returns the value, so both callers share it. Here I'll just call new Notification(clientProfile, set).Mchd().

For the identifier check I'll use BaseStructedDoc.CheckXMLDoc, passing the new DocumentModel, head.IdFile and the O and A parts of the parsed name, with nulls for the remaining arguments. Its exact checks and messages still need a look, because the old error text may differ. Tests should cover a mismatched ИдФайл being rejected, a physical-person certificate without an МЧД throwing, and a non-physical certificate sending null.